When a scheduled task runs with waiting enabled and passes its wait deadline, its processing status still comes out as Completed. Timed-out runs should report TimedOut, so that a timeout stays visible and is not mistaken for a normal finish.

In both wait branches of the task processing, the code checks whether _waitExpireDateTime is earlier than DateTime.Now and sets ProcessingStatus to TimedOut. The very next statement then sets it to Completed with no condition, so the TimedOut value is always overwritten. The comment above the first branch even says the final status is always Completed. Making the Completed assignment the else of that same check is the smallest fix. It needs no new flag and no reordering. The error-log handling that follows stays as it is, so a timed-out run still reports and deletes its error log.

Both places need the fix, and I'll drop the comment because it becomes false. Tests should pin down that a run finishing within WaitMinutes reports Completed, in both the logged-on-user path and the other path. A test that forces the deadline to pass should be able to assert TimedOut.